The "nothing chosen sends nothing" check for the Set button in UserSystemTests is a near copy of the one RadioTests uses for the Write button. The two copies can drift apart, and they already have: one trims messages and the other doesn't. The check should have one definition so both tests assert the same behaviour.

Set_with_nothing_chosen_sends_nothing clears the dips and records Frames_answered(). On the UI thread it clicks Bu3 and checks that exactly 5 new message-board lines appear, each ending in "パスしました。". It then sleeps 300 ms and confirms no frames were answered. RadioTests does the same with B1 and 7 lines, except that it trims each message before the EndsWith check. This version doesn't trim, so it would fail on trailing whitespace that the radio test tolerates.

I'll put the body in Harness as one helper that takes a selector from Form1 to its Button plus the expected line count. I'm using a selector rather than passing the button directly so the control is read from Main_form inside the OnUi block, on the UI thread. The shared version trims, which slightly loosens this test. Both callers become one-liners. Tests should still pin the exact count, the pass suffix, and the unchanged frame count.